The cluster candidate interface has a method, GetDuration, that actually returns the member's polar bearing in degrees, not any duration. Every greedy and polar clustering builder reads cluster angles through it. The misleading name forces comments explaining that "duration" means angle, and it invites real mistakes from anyone who takes the name at face value. The accessor should carry a name that says it returns a bearing, and clustering behaviour should stay the same.

In this greedy cluster-assignment file, the bearing is read through GetDuration on IClusterCandidate in four places. The sector sweep seeds each new ResourceCluster's angle from it. The ring builder takes the angle of the band's nearest member and of each member that opens a new ring. ResourceCluster.AddElement computes the absolute difference between the cluster angle and the element's value, then uses the complement to 360 when that is smaller. Each of these treats the returned value as degrees, and that is what the implementation returns: polarResult.angleDegrees. Only the name is wrong, and a comment on the implementing member class has to explain the mismatch.

I'm renaming the method to GetBearing on the interface, on the implementing member class, and on its private comparer helper, and updating every caller to match. The callers include the other clustering builders' AddMember and their sector and ring code. I'm not adding a second accessor and keeping GetDuration as a deprecated alias. That would leave the misleading name available and split callers between two names for the same value. Any implementer of IClusterCandidate elsewhere in the project will stop compiling until it is renamed too, so I still need to search for others. The comment in the ring builder gets updated so it refers to the new name.

This is a rename only, so the arithmetic stays as it is, including the wraparound handling in AddElement. A test should confirm that GetBearing returns polarResult.angleDegrees. It should also check that cluster angles and member rotations for a fixed input come out the same as before, including a pair that straddles 0/360, such as 350 against 10.